Adding a tutorial step that has no guide data breaks the tutorial. Such a step should simply be skipped: no guide should be left running, saved guide progress should stay as it was, and the real tutorial should still start normally when the player enters the game.

When the current step finishes, this code reads mCurGuide.mGuideData unconditionally. It passes the ID and Index to IsFinishGuide, then either marks the group (and any SkipGuideGroupID) as finished and refreshes progress to (0,0), or refreshes to ID with Index + 1. A GuideItem carrying only mGuideID and no data gets skipped by AddGuide, and that skip probably runs through this same finishing path. There the null mGuideData throws before anything is recorded, which can leave the guide state broken.

I would rather not return early from the whole method. The work above this block probably still needs to run for a skipped step, so I only guard the progress update. I check for null data in both the finish branch and the advance branch, so a data-less step changes no progress at all. The alternative of inventing an ID or index would corrupt saved progress. A test should add a GuideItem without data and check that IsGuiding is false and that the group and index stay at (0,0). It should then enter the game and confirm the real tutorial starts and its first text appears.